The SDK cannot read campaigns back out of the account today. Users need a way to list campaigns, including those sent to an address book or active since a date, and to fetch a single campaign. They also need its send summary, split-test status, per-contact activity, ROI markers, page views and replies, so they can report on results without calling the raw web service.

The API connector file declares several campaign reporting classes, such as APICampaignContactForward, APICampaignROIDetail, APICampaignContactROIDetail and APICampaignPageView, as empty shells. Nothing can come back through them. A summary type, a per-contact summary type and a contact reply type do not exist at all. So the new campaign factory methods and the Dm wrapper classes have nothing to copy from. DmCampaignContactActivity maps ContactId, Email, NumOpens, NumClicks and HardBounced. DmCampaignSummary needs DateSent, NumTotalSent, NumOpens, NumClicks and NumHardBounces. I am filling these in as plain public fields to match how the other types in this file are written, with no properties or attributes added. The field names have to match what the service serializes, which is probably why forwards use numForwards and the contact summary uses Email, not ContactEmail.

The remaining factory methods, command classes and collection wrappers still need a look so they line up with these shapes. Tests against the stub server should check paging: ListCampaigns at exactly one 500-campaign page and at 501. They should also check address-book filtering, the raising of an early sinceDate in ListSentCampaigns, and that every activity field maps through correctly.